Two problems on the member registration screen. When an existing member is opened, the marital status saved for them (for example "CASADA") probably does not show up in its combo box, so saving again can overwrite it. On the professional tab, the "+" button next to the profession code does nothing, so a user cannot register a new profession without leaving the form. Opening a member should show the stored marital status. The "+" button should let the user type a new profession, save it and select it, and searches should list it right away.

When a member is loaded into the form, the load routine sets comboBoxCivil.Text from infoMembro.membrocivil and only afterwards sets comboBoxSexo.Text from membrosexo. The sex combo most likely drives the marital-status options (masculine and feminine forms such as CASADO and CASADA), so its change handler probably rebuilds or clears comboBoxCivil. If that holds, the value written first is lost as soon as the sex is applied. The simplest fix is to set the sex first and the marital status after it. I would rather keep the reset behaviour for the case where a user changes sex by hand, so I will not alter the handler. That handler still needs a look to confirm what it does, but changing the order is harmless either way.

The profession "+" button, buttonProfissaoAdd, has no Click handler in the designer, so clicking it does nothing. The groups tab already has the same pattern: it opens FormCadTexto, reads SelecioneDescricao and inserts the entry. I'll copy that shape into a handler for the profession button. MembroNegocios has no profession insert yet, so I'll add InsertProfissao, which does an INSERT ... RETURNING profissaoid and returns the new id as an int, the same way the other descriptive inserts work. On a positive id the handler reloads colecaoProfissao through ConsultarProfissao. Without that reload, the search dialog and the lookup on textBoxProfissaoCod would not know about the new entry. The handler then writes the id, formatted to three digits, into textBoxProfissaoCod and the description into labelProfissaoDescricao. If the dialog is cancelled, or the insert returns no id, nothing changes. The form is disposed in every case.

The text is probably uppercased by FormCadTexto, because typing "professor" should show "PROFESSOR". I need to confirm that instead of uppercasing it again in the handler.

For tests, the edit test should set comboBoxCivil to "CASADA" for a female member, then reopen the record. It should assert that the combo shows "CASADA" after loading, and that membrocivil persists as "CASADA" after saving. That would catch the ordering bug directly. The new-member test currently just picks the first profession from the search. Instead it should click buttonProfissaoAdd, answer the text prompt with "professor", and expect code "002" and label "PROFESSOR", since one profession is seeded. Then it should open the profession search, capture the listed rows, and expect both the existing "*TRABALHADOR" and "PROFESSOR". Finally it should check that the saved member's membroidprofissao.descricao is "PROFESSOR".

Separately, a test for the account screen's Fechar button expects the form to be disposed after the click, and that button also lacks a handler. I'll give it one that calls Close.